Three of the BibliothekPage constructors each build an uncategorised online library and then repeat the same block that adds it to Bibliotheken and reads its seven command rights from the right manager. The three are the plain category one, the one that jumps to a path and file, and the one rooted at a given ID. Whenever a command right is added or changed, all three copies must be edited by hand, and they can drift apart without anyone noticing. I want that logic to live in one place. Behaviour, including the rule that the library is added before its rights are read, must stay exactly as it is.

Each of these three constructors first sets ViewModel.IsSearch to false and calls ViewModel.UpdateTreeWidth. The path one also stores GotoPath and GotoFilename. Then each constructs an OnlineDokumentenBibliothek with the "Bibliothek: " prefix, the connection string, category ID and name, InterneBibliotheksarten.NichtKategorisiert and the client ID. The rooted variant also passes rootID. After that, each calls Bibliotheken.AddFirst and sets seven Allow flags. The flags cover add files, rename, delete, open, edit, meta open and meta replay. Each value comes from MainModule.RightManager().AllowCommand(this, ...) with the matching static command. The eight-line block is identical in all three places. Only the library construction differs, and only by the optional root ID.

The need is plain duplication. The existing comment on the first constructor explains that the library is added before the rights are read because the rights depend on it. Only that one copy says so, which means the constraint is recorded once but enforced by convention in three places. If someone adds an eighth command, or reorders the add and the rights lookup in one copy, the constructors start to disagree.

I'll pull the add-and-rights block into a private instance method that takes an already constructed OnlineDokumentenBibliothek. The ordering rule then lives in one place, and the comment moves onto that method. Each constructor keeps its own setup and its own construction call, and passes the new object straight in. A second option is to fold the construction into the helper too, with an optional rootID. I'm leaving construction at the call sites because the rooted variant uses a different constructor overload. Hiding the parameter list behind another layer of optional arguments would make the calls harder to read for little gain. A third option is to chain the path and rooted constructors onto the plain category one. That would change when GotoPath and GotoFilename are set relative to the library being added, and I don't want to reason about that. Those fields may be read during construction or loading, so the helper keeps today's order exactly.

The helper has to be an instance method, because AllowCommand receives `this` and Bibliotheken is instance state. It runs inside constructors after `: this()` has finished, so the page is as initialised as it was before. I'm deliberately not touching other places in the class that create libraries of other kinds. They are outside this change, and whether they follow the same pattern still needs a look before anyone extends the helper to them. The order inside the helper stays AddFirst first and rights second, and the rights stay in the same sequence, so any side effects of RightManager calls happen in the same order as today.

Nothing outside this class should need to change. The helper is private and the public constructor signatures stay identical. Callers that create pages by category, by category plus path and file, or by category plus root ID are unaffected.

A test should build a page through each of the three constructors with a right manager that grants some commands and denies others. It should check that the library sits first in Bibliotheken, with the expected name, kind, category and root ID where one was given. It should check that all seven Allow flags match the right manager's answers. It should also confirm that when AllowCommand is called, the library is already in Bibliotheken, which pins the ordering that the rights depend on.